The order tests check the view models behind the unpaid-order list and the logistics list, but never what the phone actually renders. A template or binding mistake could show wrong text while the tests still pass. Assert on the rendered row text as well.

Right now the tests compare `Orders(app, "WAIT_BUYER_PAY")` against `Rows<OrderManageItemData>` of `listbox_waittopay`. In the shipped-order detail they compare the logistics event descriptions against `Rows<OrderDetailLogisticsListItemData>`. Those checks read the bound data objects, so a broken item template, a missing field or bad formatting would slip through. `app.Phone.Show()` gives the rendered screen as text. Its rows look like an index followed by " | "-separated cells. The other test files are gaining the same kind of assertion, so I'll follow that format.

For the unpaid list I pin row 2 with its exact title, quantity and "￥78" price. The assertion ends at the trailing separator so the remaining cells don't make it brittle. For logistics I build the expected row 0 from `shipped.Events.Last().Desc`. That matches the reversed ordering the existing assertion already expects, and avoids hardcoding fixture text. Both checks sit next to the existing data checks and before any navigation, so `Show()` still reflects that page. `Contains` keeps them tolerant of surrounding layout.